In RemoveStep, the local variable holding the document's action element is named stepNode_. The name suggests a step node and uses an odd trailing underscore, which misleads readers of the cleanup logic. It should be renamed to describe the action element, with no change in behaviour.

RemoveStep selects the first "//action" node into stepNode_ at the top and then does its per-actionType work. At the end it selects "//action" again into the same variable. If that node has no child nodes, it removes the node from its parent. The variable never holds a step, only the action element. So the name makes the final empty-action cleanup look like it removes a step, and the trailing underscore is unclear. I am renaming it to actionNode at the declaration, the reassignment, the HasChildNodes check and the RemoveChild call. Each use has to change together or the method will not compile.

This is purely a rename. The XPath, the null-dereference behaviour noted in the existing comment and the removal condition all stay as they are, and I am not adding a null check here. The branches between the first selection and the reassignment probably use other locals. I still need to confirm that none of them refers to stepNode_, and the compiler will flag it if one does. A regression test only needs to confirm that an action element left empty is still removed and a non-empty one is kept.